The type that stands for one file in a result group is called FileEntry2. The scan-rule settings type is called SearchSettings2, and a group operation job type is named qj. None of these names says what the thing is, and the numeric suffixes suggest a second, competing version that does not exist. The model, the dialogs, the main window and the operation tests all need to use names that describe the concept, so the code reads clearly and new contributors are not misled. Behaviour must not change, and the existing tests must keep passing under the new names.

Today every place that handles a single grouped result uses FileEntry2. This includes FileListModel's AllItems, CurrentItems, FirstItem and RemoveMatching. It also includes SortDialog's items list and its rename pairs, and MainWindow's row helpers such as GetEntryAt consumers and GetSelectedEntries. The operation tests use the same name throughout. The scan rules object returned by SearchSettings.Current.MatchRules is typed SearchSettings2, and FileListModel.NotifyJobStarted takes an OperationRunner.qj. These are the names a reader meets first, and none of them describes its role.

The root of the need is naming, not behaviour. FileEntry2 implies there is a FileEntry it supersedes or sits next to. Anyone reading the test helpers Entry and Check has to guess that the objects are rows of a result set. qj is simply unclear. I want ResultEntry for the per-file row, because it lives inside a Bucket within the result groups. I want ScanSettings for the match-rule object, because it carries things like Offset and Limit that govern a scan. I want GroupJob for the runner's nested job type.

I prefer a straight rename over alternatives the code might invite. One would be a type alias or a thin subclass kept for compatibility. Nothing outside the project consumes these internal types: FileListModel and SortDialog are internal sealed, and MainWindow is an internal sealed partial class. An alias would only keep the confusing name alive. Another option would be to rename only in production code and leave the tests on the old name. That cannot compile, since the tests construct List<FileEntry2> and KeyValuePair<FileEntry2, string> to call StartFolderCompare, CopyFiles, StartRenameMatch and SortDialog. So every reference moves together, including generic arguments such as EnumerableUtil.Flatten<...>, CopyInto<...> and ForEach<...>.

The edge cases are mostly reflection and string lookups. The test reaches SortDialog's private GetRenames by name and casts the result to a List of KeyValuePair. That cast must use the new element type, or the test fails to compile. Reflection by the field name "templateTextBox" is unaffected. I also need to check whether any serialized settings, resources or designer files record the old type names. If SearchSettings2 is persisted with its type name, renaming it could break loading saved settings, and that still needs a look. The odd callback name on viewCallback that NotifyJobStarted forwards to stays as it is here. Only the parameter type changes.

Beyond the files I touch directly, I have to update the declarations of the three types themselves, OperationRunner's job usage, and any other view or command code that holds these entries. The compiler will list every remaining reference, which makes the sweep dependable.

For tests, the existing OperationTests already cover the paths that matter, and they should pass unchanged apart from the type names. Recycling and deletion go through StartFolderCompare. Move runs with KeepStructure off, and copy runs with it both off and on. Dedupe respects Offset and Limit on the rules object. Rename uses StartRenameMatch and the SortDialog template "*_#" producing "tw#o_1.txt". Opening items is covered too. Those tests are what pins down that the rename is purely cosmetic. I would not add new assertions, only make sure the reflection-based cast in the rename test uses the new type so it still exercises GetRenames.